The two aquifer editing forms, Acuifero7 and Acuifero8, each carry their own identical copy of two pieces of grid logic. One fills in the key of a new grid row. The other closes all grids on Accept and discards a new row that has nothing filled in beyond its key. Gis2Simges and ReglasOperacionEditar likewise each have their own copy of a workaround for Mono, which parses a grid combo box's display text instead of its value. These copies already drift in wording and will drift in behaviour. Every form should share one implementation of each, with no change in behaviour.

Today Acuifero7 and Acuifero8 each define a private FilaNueva handler. It runs on TableNewRow and, for every primary-key column still DBNull, writes one more than the table's max (or 1 if the table is empty). Each form also defines a private Confirmar. It ends the edit on each grid and cancels the current new row when every bound column is either null or part of the primary key, because such a row holds nothing but the key that FilaNueva made up. Otherwise it ends the binding source edit. Any exception is shown and returns False. The two copies are textually the same, so I can move them as they are into the shared general module as public members, ClaveFilaNueva and ConfirmarRejillas. The forms' AddHandler calls and btnAceptar_Click then point at the shared versions.

The Mono workaround differs slightly between its two copies. Gis2Simges checks that the column is Elem first. ReglasOperacionEditar applies it to any combo cell. So I pull out only the common part: take the editing control as a ComboBox, return False if it isn't one or has no SelectedValue, otherwise set CurrentCell.Value, CancelEdit and return True. The column check stays at the caller in Gis2Simges, and each caller keeps its own message box. I considered a shared DataError handler, but the messages differ (e.Exception.Message versus msgValorNoValido), so a helper returning Boolean fits better.

Edge cases stay the same as before. ConfirmarRejillas still assumes DataSource is a BindingSource, so a cast failure lands in the catch. Compute("max(...)") plus one still assumes numeric keys. A test should pin down three things. A new row holding only its generated key is dropped on Accept, while a row with any other value is kept. The key increments from the current maximum. In the combo workaround, a selected value is written into the cell.